The Revit wrappers no longer compile. Their public members use the enums defined in RevitCommon.Enums, such as ScheduleSortOrder, but they hand those values straight to the Revit API and return Revit's enum types unchanged. The sort-order wrapper needs to convert between the two enum types so it builds again and keeps the same behaviour.

ScheduleSortGroupFieldWrapper exposes its sort order through the ScheduleSortOrder type, which the SortOrder getter names as RevitCommon.Enums.ScheduleSortOrder. The constructor and the SortOrder property still pass that value directly to Autodesk.Revit.DB.ScheduleSortGroupField, and the getter returns Revit's own enum. That worked only while the two names resolved to the same type. With the common enums now separate types, C# will not convert between them implicitly.

The least disruptive fix is an explicit cast in each direction. That means casting to Autodesk.Revit.DB.ScheduleSortOrder in the constructor and the setter, and casting back in the getter, using fully qualified names to avoid ambiguity. A mapping switch would guard against the two enums drifting apart, but I am matching the plain cast pattern used by the other wrappers in this group. The cast depends on the common enum's underlying values matching Revit's, and I should check that. A test should round-trip Ascending and Descending through both the constructor and the property, and confirm the Revit object holds the matching value.